The context menus on the patient card's grids have no automated coverage: deleting a folder (cartella), deleting an admission (ricovero), and clearing a request's delivery date ("consegnata il"). Each delete should first ask for confirmation. It must refuse to delete a folder that still has admissions, or an admission that still has requests, and say why. We want a test that walks through these menu actions on a real patient. It should pin down the exact messages and the resulting database state, so a regression in these guards or in what gets written is caught.

The existing tests in this class open a patient through the list window and drive the form with helpers: the elenco is opened, a row is double-clicked, and a handler registered with oFinestre.Quando acts on the FrmPaziente once it appears. Nothing yet exercises the grids on the card itself: dgrCartelle, dgrRicoveri and dgrRichieste, with their menu items tsmiCartelle_Cancella, tsmiRicoveri_Cancella and tsmiRichieste_AnnullaData_ConsegnataIl. Those items carry the referential guards, so they are where a break would cost data or leave orphans.

I seed one patient with two folders and two admissions, both on folder 1. I add one request tied to folder 1 and admission 1, with DataConsegna set. Inside the handler I switch to edit mode and try the blocked paths first. Deleting folder row 0 should confirm and then refuse because it has admissions. Deleting admission row 0 should confirm and then refuse because it has a request. Then I clear the delivery date on the request. With the blocking request still in place, I delete admission row 1, which has no requests, and then folder row 1, which has no admissions. Both should pass after their confirmation. Finally I press Annulla and close. This ordering relies on rows appearing in insertion order, so row 0 is probably folder 0000000001 and the first admission. I should double-check how the grids sort.

The assertions cover the full message sequence, exact texts included, with the vbCrLf line breaks in the two refusal messages. The sequence shows that clearing the date raises no prompt, and that each refusal comes only after the user has already confirmed. Then I check the database directly. DataConsegna must be null, one admission must remain, and the only folder left must be 0000000001. I expect these to hold even after Annulla. That implies the grid menu actions write straight to the database rather than being held until the card is saved, so this is worth confirming in FrmPaziente before fixing it in the test.

Nothing in production code needs to change for this. The work is the seed data and the expected strings, which must match what the form actually shows. The test depends on the existing helpers: Clic selecting a given grid row, Esegui passing the parameter through, and the default answer to confirmations being yes. I rely on those rather than adding new plumbing.